When a firewall has neither a report save folder nor an HTML save folder configured, the HTML daily operation report does not end up in that firewall's own HTML folder under the report base directory. It should go to the base directory, then a folder named after the firewall id, then the HTML folder, so reports land where users expect them.

Right now saveFolder is always built by appending the separator and ReportCreateHtml.HTML_FOLDER to ucReportGeneralData.saveFolder. When that setting is empty or null, the result is still a non-empty string, just the separator plus the folder name. The later null-or-empty check then never fires unless saveFolderHtml clears it, so the fallback to FstaffUtil.getReportBaseDirPath() is effectively dead for an unset save folder. The fallback itself also joins fwId and HTML_FOLDER with no separator, which gives a folder like "fw01html" instead of an HTML folder inside the firewall's folder, probably not matching how the licence screen lays out a new firewall.

I'll guard the first assignment with String.IsNullOrEmpty, so an unset save folder leaves saveFolder empty and the fallback runs. That covers both null and "". I'll also put a separator between fwId and HTML_FOLDER. I'll leave the saveFolderHtml override and the else branch alone. A test should clear both settings, create the daily HTML operation report, and check that index.html exists under base path, then fwId, then HTML_FOLDER, then the operation report folder name.